Failed downloads cannot be retried: running a task again only works if it has never started. Tasks that are skipped also seem to hold on to a concurrency slot, so the downloader can stall. A failed write can leave the medicine file open. Failed tasks should be retryable without these problems.

Right now `doTask` returns early unless the state is `ETaskState.pre`, so a `failed` task is ignored when it is run again. That early return also skips `sem.Release()`. The caller probably acquires `sem` before it hands the task to a worker, and the normal path probably releases it at the end, but I still need to check that. Each skipped task would then leak a slot until nothing can run. I'll let `failed` through as well as `pre`, and release `sem` before returning for any other state. I won't move the release into a finally block around the whole method, because that could release twice if the download path already does it.

For retries, the `FileStream` from `OpenWrite` is only closed when `Write` succeeds. If `Write` throws, the handle stays open, and the next attempt's `deleteFile()` or write could fail. A `using` block closes it on every path. Tests should cover three things: a failed task downloads again when rerun, a finished or doing task returns with the semaphore count restored, and after a failed write the file can be deleted.